The BACnet test that maps the EtherCAT bus via the "ecatMapButton" sometimes crashes under Mono. Mono's X11 driver fails now and then while the automapping dialog is being shown. The test should pass reliably on Mono without changing what it checks.

Right now the test selects the coupler in "ioBusMapDropBox" and registers an Answer handler that clicks the IoBusMappingDialog's AcceptButton. It then clicks "ecatMapButton" and goes straight into a loop of up to 200 iterations. Each iteration calls Application.DoEvents until the IoBusMapping node shows up in the extension XML and no AutomappingProgressDialog is still open. The mapping probably shows its dialog from another thread. Pumping messages on the test thread while that dialog is being created seems to be what occasionally crashes Mono's X11 driver.

I don't want to drop the DoEvents loop, because the progress dialog and the XML update probably still need the pump. Instead, the answer callback sets a ManualResetEvent once it has clicked accept. The test thread blocks on that event with WaitOne(20000) before it starts pumping, then sleeps 500 ms so the dialog can finish closing. The timeout keeps a missed dialog from hanging the test, and the loop's own condition still decides the outcome. A comment should explain why the wait is there.